The lookups in the Cast conversion table, and the matching ones in Calc's type table, wrap `typeof(T)` and `GetType()` in explicit `(Type)` casts. Both expressions already return `Type`, so the casts add nothing and make these guard lines harder to read. They should go, with behaviour left exactly as it is.

In `abstract_cast<T>` and the typed cast just below it, each guard asks `castMatrix_.ContainsKey` about `typeof(T)` or `value.GetType()`, and each argument carries a `(Type)` cast. `typeof` and `GetType()` both return `System.Type` already, so the cast is an identity conversion. It changes neither overload resolution nor the key that gets compared. The indexing lines right after the guards use the same expressions with no cast, and that inconsistency is the only thing wrong. Dropping the casts is the smallest fix. I am not adding a helper or a TryGetValue rewrite, because either one would change control flow in code that currently behaves correctly.

The same pattern sits in `calcType` in Calc, over `calcMatrix_`, so I am removing it there too to keep the two tables consistent. Behaviour should not change. That covers the null early return, the unknown-type paths that return the value unchanged or `ChangeType(0, T)`, and the `TypeId.Number` fallback. Existing tests on conversions and mixed-type arithmetic, including an unregistered type, should still pass without edits.